The snap-line type flags are muddled. There are two overlapping "in section" markers, plus an object-name flag that snapping comparisons have to strip out. I want one clear way to mark section-related snap lines. A section's right edge must still snap horizontally like any BoundRight line, and every other type must snap vertically.

Today the SnapPoint constructor clears both InSection and __InSection from the type. It then picks Horizontal when the result equals InSection or BoundRight, and Vertical otherwise. The InSection arm looks dead: InSection has just been masked off, so the result can probably never equal it unless that value is zero. Only BoundRight really decides. The flag set is probably being reduced to a single __Section marker, so I mask that one flag and compare only against BoundRight. This keeps a section's right edge, BoundRight with the section bit set, classed as Horizontal. I prefer this to keeping both old masks, since the dead comparison only confuses readers.

AreSnappable also compares types while ignoring ObjectNameFlag. If that flag goes away, the comparison becomes plain equality, keeping the left/right and top/bottom exceptions. Other code that sets or tests the old flags still needs a look. Tests should check four cases: BoundRight gives Horizontal, BoundRight plus the section flag gives Horizontal, other types give Vertical, and other types with the section flag also give Vertical.